In the shop UI, removing a package entry leaves the other packages' stored positions unchanged. Entries that came after the removed one keep pointing one slot too far. Later lookups then hit the wrong grid child, or run past the end. Positions should stay accurate after each removal.

Right now the removal path only drops the removed package's ID from m_dicPackageIndex and then walks the children of m_vPackageGrid. The dictionary maps a shop data ID to what is probably the package's position in the grid. Once an item leaves the grid, every package that sat after it moves down one slot. Their stored indices stay the same, though, so they go stale. Each further removal makes the drift worse.

My fix is to look up the removed index with TryGetValue first. If the ID is missing, I skip the update altogether rather than guessing. When it is present, I remove the key and then lower every remaining value greater than that index by one. I iterate over a copy of the keys, because writing to a Dictionary while enumerating it throws. Rebuilding the whole map from the grid children would also work, but it would depend on how children are matched to IDs, which I would have to confirm first. A test should remove a middle package and then check that later packages resolve to the correct positions, that earlier ones are untouched, and that removing an unknown ID changes nothing.